In IsInV7Directories, the local variable holding the normalised input path is named pathUC. The name suggests an upper-cased path, but the value is only made full by Path.GetFullPath. Please rename it so readers are not misled about how the comparison handles case.

IsInV7Directories takes the caller's path and expands it with Path.GetFullPath. It builds dirV7 from _topLevelDirV7.FullPath, trimmed and ending in exactly one directory separator. It then checks whether the expanded path starts with dirV7, using StringComparison.OrdinalIgnoreCase. The value is never upper-cased. Case-insensitivity comes entirely from the comparison option. The name pathUC looks like a leftover from an earlier approach that upper-cased both strings, and it invites someone to "fix" it by adding ToUpper or by dropping the ignore-case flag.

I am naming it fullPath because that is exactly what GetFullPath returns, and it matches FullPath on _topLevelDirV7. This is a pure rename of a local, so behaviour does not change and no callers are affected. Existing tests should still pass. If coverage is thin, tests worth having are a case-differing prefix that still matches and "C:\ab\x" not counting as inside "C:\a".